The reconnect test in LoginTests is flaky. After the server session is closed, it waits a fixed number of frames and expects both the reconnect retry and the keep-alive in the log. On a busy machine those frames can run without the game's clock reaching the retry or the keep-alive, and the test fails. It should pass however loaded the machine is.

Right now, after closing the session, the test runs "wait 30", takes a screen, then runs "wait 1800" in one call and reads the log. The comment assumes the reconnect screen retries at once and the keep-alive goes out each minute of real time. But the retry after ten seconds and the keep-alive run on the game's clock. When frames are advanced faster than real time, or the machine stalls, the fixed count doesn't line up with what the game needs. I'll set Player.FrameMilliseconds to 33 while the retry is pending, so each frame carries its real length, as on a device. I'll step in chunks of 10 frames, up to 300, until the log shows "-> 5092". Then I restore the previous pace.

For the keep-alive I'll poll in chunks of 100, up to 3600, until "-> 5005" appears. A keep-alive sent while the link is down is lost, so it can take two minutes. Polling with caps keeps the test fast when things work and bounded when they don't. The existing assertions on the verify-sign request and the "reconnect: " line stay as they are.